Asking the community question "top gifters last 7 days" does not give a gift ranking today. The word "gifters" (or "gifter") is not recognised as being about gifts, though "gifts" and "gifted" are. Viewers naturally phrase it this way, so the question should list the top gift senders for the period.

The metric detection in AskCommunity runs a sequence of word-bounded regexes over the question and returns the first metric that matches. The gifts pattern accepts only "gift", "gifts" and "gifted". "gifters" fails it because the trailing \b after "gifts?" cannot fall between "gift" and "ers". None of the checks before it (watch time, comments, shares) match that word either. So the question probably falls through to no metric, or to some later check, and does not produce a gift ranking.

The smallest fix that fits the existing style is to add "gifters?" to the same alternation, as "commenters" is already handled next to the comment forms. That covers "gifter" and "gifters" without loosening the boundary into a bare prefix match. The order stays the same, so a question that also mentions chat or shares still resolves to those metrics first. A test should ask "top gifters last 7 days" and check that the summary reads "Most gift events" and that the ranking is Eve 5, Ben 3, Ana 2 gift events.